Nothing checks what happens when a player wins the last level of an episode and the next episode is free. That episode should unlock, the next level should become the latest unlocked one, and no stale level screen should appear. A regression test should pin this down.

The existing tests drive the game through `GameRun`, issuing commands and reading `Screen()`. The test just above this spot covers the normal path, where clicking Continue leads to "Level 2". Nothing covers the end of an episode. Getting there by playing through six levels would be slow and fragile. So I set the state directly on the `LevelManager` singleton instead. I unlock level 6 and record a win on it with `UpdateLevelStatus`. I store `PlayWinLevelName` in PlayerPrefs, as a real win probably does. Then I load the Level scene through `SceneManager` and wait. I am assuming level 6 closes the first episode and that `GetEpisodeInfo(2)` is the free episode that follows. The numbering is unclear, so I still need to confirm it against the level data.

The test should assert four things. The next episode's status reports it unlocked. `m_lastUnlockLevelName` moves to 7. The `PlayWinLevelName` key is consumed, so a later scene load does not replay the win. The screen no longer shows a "LevelName" line, which means the player is not left on a level result view. Those four together cover the unlock and the cleanup of the pending-win state.